The play-test helpers treat bottom-panel items as buttons and press them, which skips the real drag-over-the-map interaction. Tests should instead have the player drag a seed, tool or recipe onto the building it is meant for. That way the tests exercise what players actually do.

Right now Items() collects the Buttons under the bottom items panel whose names start with "Item", and tests call onClick.Invoke() and then wait two frames. The bottom panel is moving to draggable items. Each object the item passes over is offered to onSwipe, and letting go after at least one taken swipe runs onDrop. Once that happens, there are no buttons to press. Pressing also never checked which building the item landed on, so a seed "planted" on whatever building opened the panel. Items() now returns the Draggables under that panel. A new Swipe(item, target) has the Player drag the item's GameObject onto the target's GameObject at its transform position, then waits two frames. That wait moves out of the callers.

Tests for the bed, coop, mine and mill switch to Swipe against the right building. A locked seed dropped onto the bed must still leave it not growing. A valid seed must plant, and the panel must close. Feeding the coop must clear hunger and use up the feed.